Several round trips through the serializer break on ordinary data. The XML writer fails on a dictionary whose keys are not strings. It also fails on a DataTable that has no name. Guid columns do not come back from XML. A list that contains a null or an item of an unsupported kind produces a binary stream whose item count does not match what follows. Columns of types the binary form has no id for, such as Guid or float, do not survive the binary form. Every one of these cases should serialize and read back without errors.

The XML writer for dictionaries casts each key with (string)de.Key, and its own summary admits this throws InvalidCastException for any other key type. The binary writer already accepts any key and converts it with Convert.ToString, and its comment points out that the two differ. I want the XML writer to behave the same way. Keys are then converted to text and come back as strings. I considered storing the key's type so it could be restored, but that would change the XML layout, and the binary form already settles on strings. Both summaries should then say the writers agree. Hashtable-style dictionaries do not allow null keys, so Convert.ToString's null handling does not come into play.

WriteToXmlDataTable passes nodeName straight to CreateNode. For an unnamed table the name is probably empty, and an element cannot have an empty name. I plan to fall back to the element name "Table" when nodeName is null or empty. I will mention that fallback in the summary, because a reader of the XML will see it.

When reading, GetValueFromString sends anything other than byte[] and DateTime through Convert.ChangeType. That cannot turn a string into a Guid, so a Guid column written to XML cannot be read back. A dedicated branch that builds the Guid from its text fixes this. The summary needs to list Guid next to the other special cases.

The binary list writer puts dataList.Count first and then writes only DataSet, DataTable, IDictionary and string items. A null, or something like an integer, is counted but never written, so the reader expects more items than the stream holds. I could throw on unsupported items or write placeholders for them. But the writer already skips them silently, so the simplest consistent fix is to count only the four handled kinds before writing. A null fails every "is" test, so it is skipped and not counted.

For binary DataTables, a column whose type GetTypeID maps to 0 probably has no usable encoding. The header records that 0, and the row values go through WriteToStreamValue with the raw type, which the reader probably cannot match. Adding new type ids for Guid and float would change the binary format and still leave every other unmapped type broken. Instead, I will write such a column as a string column: the header gets the string type id, and each non-null value goes through Convert.ToString. This loses the original type, so a reader gets strings back, and the summary has to say that. Convert.ToString on a float depends on the current culture, which is worth keeping in mind. Null and DBNull values still go through the null bitmap and are not written.

The tests should pin down several things. The existing list fixture should gain a null and an integer among the real items, and the full round trip through both forms should still restore only the handled items. A separate test should build an unnamed table with a Guid column and a float column. It should check that XML gives back the same Guid and float values, and that the binary form gives back id.ToString() and Convert.ToString(0.5f). I would also like a dictionary with integer keys to round-trip through XML with string keys, but that still needs to be written.